When an object is filled only through its Values string, ToVCA() and ToCSV() return null instead of output. Reading R also ignores an array that was assigned directly. Both exports and R should work from whichever source was supplied, so either way of populating the object produces output.

Right now the R getter ignores the backing field r and always parses the Values string. ToVCA and ToCSV read the field r directly. That makes the two inputs disconnected. If a caller sets only Values, r stays null and both exports fall through to their null result. If a caller sets R, the getter returns whatever Values parses to, not the assigned array.

I want one source of truth. The getter should return r when it is non-null and fall back to parsing Values otherwise. ToVCA and ToCSV should then take a local copy from R instead of touching the field. The local copy also avoids parsing Values on every access inside their loops. I prefer this over having the Values setter fill r, because that would mean reworking the setters for little gain.

One thing still needs a look. If R is set and Values is changed later, the stale array wins. Whether the setters reset each other should be checked. Tests should cover four cases:
- ToVCA and ToCSV produce output when only Values is set.
- Both produce output when only R is set.
- R returns the exact assigned array.
- Both still return null when neither source is filled.